After a user signs in or out while the organizer screen is already open, the left menu's first row still shows the old user, or no user. The menu should show the current signed-in user at once, without reopening the organizer, so the user can see which account is active.

At the moment the organizer builds its left menu only once, in its creation code, by assigning OrganizerLeftMenuAdapter.CreateMenuAdapter(this) to m_leftMenu.Adapter. The menu's first row is the signed-in user. Because the adapter is never rebuilt, a username change that happens while this activity is in front never reaches the menu. An organizer created later is fine, because it reads the user when it is created.

I want one internal DisplayUsername method on the activity that rebuilds the adapter, and the creation code should call it too, so there is a single path. I prefer rebuilding the whole adapter over patching one row, because the factory already knows how to render the user row. The application-level DisplayUsername(string) override will reach the activity through ViewModelBase.SystemUIHandlerStatic.ActivityContext, and only when that context is an OrganizerActivity. In any other case it does nothing.

Before I rely on this, two things need a look: whether DisplayUsername can be called off the UI thread, and whether ItemClick survives the adapter swap (it should, since the handler is on the ListView). A test should check that the menu's first row changes after a sign-in while the organizer is in front.